In PoolManager, the field holding the object that new pool members are cloned from is called m_obj. The name reads like a pooled instance rather than the source prefab, which makes the growth path confusing to follow. Rename it so its role as the template is clear, with no change in behaviour.

PoolManager stores the prefab passed to its constructor in a private field named m_obj. When the pool runs out and m_allowGrowth is true, it calls m_inst.Instantiate(m_obj), parents the result under m_parent, deactivates it and adds it to m_objects. Right next to m_objects and the local obj variable, m_obj is easy to misread as one of the pooled objects. The constructor parameter is already called prefab, so naming the field m_prefab matches it and says what it holds. This is a pure rename and does not change behaviour.

The field is private, so only this class refers to it. I need to update the constructor assignment and the growth path. Any other use inside the class, probably in the initial fill loop that runs for amount, needs a look so the build still compiles. Nothing outside the class should need to change for this rename. Existing pool tests should still pass: initial fill count, inactive state, parenting, and growth only when it is allowed.